The host console, which stands in for AutoCAD's command line, names new drawings itself ("Drawing1.dwg", "Drawing2.dwg", …) with its own counter, both for the first drawing at start-up and for NEW. AutoCAD's document manager names new drawings, so the host should leave that to it. Naming then has one source and behaves the way it does in AutoCAD. The file's header should point readers to the README's account of the command line.

Right now the host keeps a static m_drawingNumber. NextDrawingName increments it and formats "Drawing{0}.dwg", and both places that create documents use it: the start-up path, when Application.DocumentManager.Count is 0, and the NEW command, which also makes the new document MdiActiveDocument. This duplicates the document manager's job. The counter is static and knows nothing about documents added any other way, such as by the plug-in, so the host's names can drift from whatever the document manager would produce. I could try to keep the counter in step with Count, but that still keeps naming in the wrong place. Calling DocumentManager.Add() with no name and letting it choose is simpler and matches AutoCAD. Then the counter and NextDrawingName can go entirely.

I still need to confirm that DocumentManager offers a parameterless Add that names the drawing itself, and decide how it numbers after a CLOSE. That is now its concern, not the host's. I'll also fix the header comment, which points to DESIGN.md, so it refers to the README. A test should check that starting the host leaves exactly one document and that NEW adds a distinctly named, active one.